The shield generator code uses a generic `num` as the variable name for two unrelated values: the per-tick recharge amount and the capacity used to normalize the shield fraction. This makes the regeneration and display logic hard to follow. Give them descriptive names, and keep the behaviour exactly the same.

In the regeneration coroutine, `num` starts as `regeneration`. If the shield is off and `num` is below 4, it is raised to 4. For the player ship it is then scaled by `EnergyConfig.GetShieldMul()`, with a carried remainder in `rechargeVal` kept in tenths. After that it is added to `capacity`, clamped to `maxCapacity`. In the fraction getter, a separate `num` holds `Mathf.Max(160, maxCapacity)` as the divisor. The same meaningless name covers both, so a reader cannot tell what each one is.

I'm renaming them to `rechargeAmount` and `referenceCapacity`. This is a pure rename, scoped to each method. I'm not restructuring the fixed-point carry or extracting helpers, because that could subtly change rounding. Nothing else in the file should change. Both renamed locals are method-scoped, so no other file depends on them. The check is mainly that the build compiles. If tests exist, they should confirm the recharge amounts per tick and the returned fraction are unchanged, including the 160 floor.